Registry reads are scattered across the codebase, and each one constructs its own BaseRegistryController on the spot. That makes these lookups hard to replace in tests and duplicates setup. Every such read should go through one shared registry access point instead.

In this helper, DcaExecutablePath builds a fresh BaseRegistryController just to read the "ConsentPath" value under the telemetry ICIP_KEY in LocalMachine. It converts the value to a string and returns null if the value is absent. The same pattern of creating a controller and reading one value appears in the data source URI lookup, the processor name in the scan report, and the service helper path. Because construction is inline, nothing can swap the controller for a fake. I'm routing all of these through a shared Global.Registry in the Helpers namespace. A static injection point is less intrusive than threading a controller through constructors of mostly static classes.

This file already sits in Intel.DSA.CommonCore.Helpers, so it can refer to Global.Registry directly. It no longer needs the Controllers.Computer using. CommonCore.Global.Telemetry is already fully qualified, which avoids a clash with the Helpers Global. Other callers need a Helpers using, or Helpers.Global where code inside the CommonCore namespace would resolve Global to CommonCore.Global. The null-conditional ToString keeps the null result for a missing value. A test should substitute Global.Registry and check that DcaExecutablePath returns the stubbed path, and returns null when the value is missing.